Playing a second campaign match in the same session is broken. After one match ends and the player returns to headquarters, entering another mission does not play properly: units cannot be reliably selected and moved. A second match in one run should work like the first. A test should cover this.

When the match context is removed, OnRemove cleans up only the IPlayerCommandService. The IBattleNetworkMessageService keeps its listeners, so they probably still point at the torn-down match and react again when a new match loads. The fix is to also call Cleanup on the battle network message service in OnRemove, so everything the match registered leaves with it. Separately, the building-targeting branch removes from attackableTiles while iterating over it, which only works because of how TileModelCollection handles changes during enumeration. I'm iterating over a ToList copy instead so the loop no longer depends on that behaviour.

The existing test already plays a match and returns to HEADQUARTERS. I'm extending it in the same run: dispatch EnterCampaignMatchSignal with "mission_1", load to the first turn, and get a fresh TileSelectedSignal from the new context. Then tap the tank at (1, 0) and move it to (3, 0). The test waits for the tank to arrive and asserts that a TANK is there.